The program grid in the Views namespace binds its columns to ProgramView properties named with single Hangul syllables (하, 날, 시, 종, 곳, 프, 채). Nobody can tell from the code which column shows which value, and the names do not match the column headers they sit under. The ProgramView properties are being given descriptive English names, and the grid columns must keep showing the same status, date, start, end, venue, program number and type data. The grid should also be as easy to read as the headers.

The grid setup adds seven read-only DataGridTextColumn entries. Each has a localized header from Renrozo.Resources.Resources, such as Status, Date, Beginning, End, Location, ProgramNumber and Type, and a Binding built from nameof of a ProgramView property. Those properties are single syllables: 하, 날, 시, 종, 곳, 프, 채. Because the binding path comes from nameof, renaming a property on ProgramView breaks the build here rather than failing quietly at runtime. That is good, but it means this file has to move in step with the model.

The model side is getting readable names, in line with the HTTP result type, whose ds기 and ds정 fields become Status and Body. For ProgramView I plan this pairing with the headers: 하 → Status, 날 → Date, 시 → Start, 종 → End, 곳 → Venue, 프 → Number, 채 → Kind. The header resources stay as they are, so Beginning pairs with Start and Location with Venue. I choose Kind over Type because it avoids confusion with System.Type and reads better as a property name. I keep nameof instead of writing string paths, which would lose the compile-time check.

Only the binding paths change. MinWidth, MaxWidth, the Venue column's Width (converted from PageViewModel.뙇똭 through DataGridLengthConverter with the invariant culture) and IsReadOnly stay exactly as they are. The mapping must be one-to-one. Swapping Start and End, or Date and Start, would still compile but would put the wrong data under a header. I need to check each new name against the header that column sits under, not just against the old syllable. Other places that bind to ProgramView probably need the same update: XAML bindings, sorting or filtering by property name, and any serialization that depends on property names. A search for the old names will confirm. If ProgramView is serialized or saved anywhere, a rename could change stored keys, so that needs a look too.

A test should build the grid with a ProgramView that has a distinct value in each field. It should then check that each column's Binding.Path.Path equals the expected property name and that the header it sits under matches. Rendering a row, or reading each path through reflection, would also catch a binding that no longer points to a real property.